The binding library still calls its core binding type family "valriRix" (valriRixBase, valriRixCollection, the SetvalriRix/GetvalriRix accessors, the valriRix attached property), while the rest of the codebase, the method names and even exception messages already speak of "jBinding". This mismatch makes the API confusing to read and search. Rename the family consistently to jBinding everywhere, including public accessors and the XAML attached property name, without changing behaviour.

Today proReadOnlyForm.SetvalriRix takes a valriRixBase. If it is a valriRixCollection, it walks the collection's Bindings and forwards each to proFormBase.SetvalriRix. It throws InvalidOperationException when a child is itself a collection. Otherwise it forwards the binding directly. GetvalriRix returns the key of the first BoundControls entry whose value is the element, or null. The naming is already inconsistent: the exception text says "collection of type jBindingBase", and proFormBase has GetjBindingByParentIsThis. So "valriRix" is a leftover name that should read jBinding throughout. An alias or wrapper that keeps the old names would only keep both vocabularies alive, so I rename the types, methods and doc comments directly.

This is purely mechanical, so the logic must stay identical: one level of nesting, the throw on a nested collection, and first-match lookup. Only the class name inside the exception message changes. The rename has to cover several places: the other proReadOnlyForm variant, the public proForm accessors, the proFormBase helpers and docs, and the dependency property registration, which becomes jBindingProperty with the name string "jBinding" and the changed callback jBindingChanged. Any XAML using proForm.valriRix has to be updated too, and I still need to search the rest of the project for remaining references. A test should check that setting a collection attaches each child, that a nested collection throws, and that GetjBinding returns the first binding or null.